In BossDoorUnlockController, the loops that open and close the boss doors name their loop variable "plate", even though they iterate over Doors. Readers mistake these loops for pressure-plate handling. The names should match what is iterated, and behaviour must not change.

In BossDoorUnlockController, two loops go over Doors: one in the latched-unlock branch that sets _opened and switches each door on, and one in CloseDoors that switches each door off. Both call the element "plate", probably copied from the plate-checking code nearby, so a reader can easily think the plates themselves are being toggled. I'll rename the variable to "door" in both loops. This is a local rename only: the collection, the IsOn assignments, the _opened latch and the FindObjectsOfType<PlayerCharacter> call that follows stay as they are.

The same cleanup applies to Door.Update. There, "goalOpenness" actually holds the current alpha of Lights[0], not a goal, and it sits next to goalA. Calling it currentA makes the Lerp read correctly. Nothing here changes behaviour, so no new test is needed; a compile check and a quick look that the doors still open, latch and close are enough.